Two gameplay glitches need fixing. Energy regeneration can push energy past its maximum when the regen amount does not divide evenly into the remaining gap. Also, if the run ends while the freeze skill is active, spawning resumes behind the game-over panel when the freeze expires.

The once-per-second regen routine checks that energy is below maxEnergy and then adds energyRegenPerSeconds without clamping. A value just under the cap therefore overshoots, and the slider shows something like 310/300. The simplest fix is to clamp to maxEnergy right after adding and before UpdateEnergySlider. The guard already prevents further additions once the cap is reached, so only the overshoot needs handling. A test should heal, wait a few seconds and expect exactly "300/300".

The freeze-end path re-enables btn_freezeSkill and unconditionally calls StartSpawningEnemiesAndHumans. If the player loses during the freeze, that call restarts spawning behind the game-over panel. I'll guard the call with !isGameOver instead of cancelling the freeze coroutine on game over. The unfreeze still needs to happen so the boss's freeze effect is removed. A test should freeze, lose by tapping a human, then wait and confirm the living-zombie count stays the same.